The view models that turn a 3D manipulator transform back into tool parameters read the extracted scale and Euler angles under inconsistent member names: sx/sy/sz and rx/ry/rz in one place, x/y/z in another. The scale and rotation extraction results should be read the same way everywhere, with X/Y/Z components. This keeps the callers consistent and building against one result shape.

In this view model, the preview-size setter calls TransformUtility.ExtractScaleFromTransform and takes width and height from r.sx and r.sy. The cylinder setter takes Radius from s.sx and Height from s.sz. It copies the pose Euler angles from e.rx, e.ry and e.rz, which it gets from ExtractEulerFromTransfrom. The sphere-like view model reads the same two helpers as scale.x and euler.x/y/z. One return shape cannot satisfy both spellings, so at least one caller is probably out of step with the helpers. I am settling every caller on X, Y and Z. That matches the vector convention already used next to these reads, where offsets go into a SharpDX.Vector3. It is also clearer than keeping axis-prefixed tuple names that differ between scale and rotation.

The mapping itself stays as it is. Preview width comes from X and height from Y. Cylinder radius comes from X and height from Z. The radius in the other view model also comes from X. Each Euler axis maps straight to the matching pose axis. Any other callers of these two helpers still need a look. A test should feed a transform with a distinct scale on each axis and a non-trivial rotation, then check the resulting width, height, radius and cylinder height. It should also confirm that no Euler component lands on the wrong axis.